When the serial ack or a routed serial message arrives in the same input as other text, or split across reads, the driver loses track. Text that came before the framed message is thrown away, and an ack that does not start the buffer is misread. Any leading replies (for example a switch report) should still be handled, and a partly received ack should wait for the rest.

Today, when a serial routing message is found, the handler locates "\u0005UUW" with IndexOf and then keeps only what follows the message, via Substring from strPos + 6 + len. The ack path does the same with thisMsg + 7. Anything sitting before the marker, such as an "SW in5 out2\r\n" reply, is silently dropped. The ack check is also wrong. It tests Contains but then reads the port at fixed offset 4 and the value at offset 6, as if the marker always starts at 0. It never checks that those characters have arrived yet, so a split ack like "\u0005UUW\u0003" followed later by "\u0001\u0000" can throw or be misread.

I'll cut out only the framed message itself, using Remove(strPos, 6 + len) and Remove(thisMsg, 7), so the leading text stays in the buffer for the normal reply parsing. Skipping to the end would lose data. In the ack test I'll find the marker's index, read the port and value relative to it, and require curMessage.Length > start + 6 so that a partial ack is simply not treated as one yet. Tests should cover three cases: a switch report ahead of a routed message yields both calls, a split ack only releases the queued volume command once complete, and a switch reply before an ack is still reported.